The sell category for a set of ingredients comes from each item's hard-coded rarity enum, not from the resource category configuration. Designers cannot tune how much each resource counts, or where category ranges start and end. Both should come from that configuration.

Right now the summing method adds `(int)ingredient.Rarity` for every item, so the score is tied to enum ordinals. `GetCategory` then takes the first entry from `_resourcesCategory.GetResources()` whose `LowerBound`/`UpperBound` range holds the value and returns its `CategoryName`. I want the score to be each ingredient's configured value, found by matching `Uid` in the config's resource list. I also want the ranges to come from the config's category list, with its min, max and id fields. I could keep the rarity cast and only rescale it. But that still ties tuning to code, and per-resource lookup by uid is what the config is meant for.

An ingredient whose uid is missing from the config should add 0, not throw. Both bounds stay inclusive, the first match still wins, and a value with no match still gives "". The doc comment still names `LowerBound`/`UpperBound`, so it needs a wording pass. The config type probably needs these collections, so it needs a look too. The lookup is a linear `Find` per ingredient, which is fine for small lists. Tests should pin down:
- the sum for known uids
- the zero contribution from an unknown uid
- values exactly at min and max
- the empty-string fallback